On Mono, the detail grid fails when a header has no detail rows yet. In that case the grid is bound to an empty exchange table, and adding and editing the very first row breaks the read-only grid. So a user cannot enter the first line of a document such as D003, which has no lines. Entering a first detail row on an empty header should work just as appending to an existing detail list does. Typing the cells with Enter should finish the row, leave edit mode back at Normal, and save the row to the database.

Today BindData always sets DataSource to DataContainer.ExchTable.DataTable, even when that table has no rows. Then SetColStyle runs. On Mono the read-only grid breaks on the first row added to a table that was bound while it was empty. The existing test only covers appending a row to D002, which already has rows, so this case is never exercised.

My fix is to bind lazily. BindData will leave DataSource null while the exchange table is empty. BeginEditText will call BindData when DataSource is still null, before it looks up the TextBoxColumn for the current column. By the time the first cell is edited, the row exists, so the grid gets bound to a table that is no longer empty. I could instead try to work around the failure inside the grid's row-add handling, but the trigger is "bound while empty". Deferring the bind is a narrow change placed where editing starts. BindData still calls SetColStyle in both branches. I still need to check two things: that the column styles behave with a null DataSource, and whether other callers read DataSource and assume it is non-null.

In the test I want to reuse the existing cell-typing loop for a second row. So I'll wrap it in a local delegate that takes the values array and keeps counting into the shared inputs counter. The first call types "7", "Q7", "3", "新行", as before, so the assertion of four inputs still holds.

After the existing D002 checks, the test will click btnMLast to reach D003, the header with no details, then click btnBInsert and type "1", "P1", "2", "x". It will assert that dataD's DataEditMode is back to Normal. Outside the UI block it will query demo_d for D003 and expect item_no "P1". Cleanup will delete the D003 rows along with the D002 line 7 row, so D003 is again a header without detail rows for later runs.